Several robustness problems in the ESD driver get in the way when talking to a slow or fussy register. A failed TCP password handshake leaves the connection half-open, so retrying the same call does not behave like a fresh attempt. Under a culture such as de-DE, programming a PLU sends prices and stock with a comma. A register still busy printing makes polling give up on timeouts. Ping can leave the retry count changed, and over serial the port's own read timeout escapes instead of counting as a miss. These should all behave predictably.

Today OpenTCPConnection calls OpenSocket and lets any exception pass straight out, so a rejected password leaves the socket open. A second call with the same object then does not start cleanly. I'll wrap the call so that a failure closes the socket and rethrows the same exception. That way the caller still sees "Wrong connection password." every time, and ConnectionOpened reports false afterwards. In ProgPLU, String.Format uses the current culture, which the comment itself admits differs from the selling commands. Passing a NumberFormatInfo whose decimal separator is "." is the smallest fix, and it matches those commands without touching each argument.

The polling loop rethrows every ESDException except DEVICE_BUSY. A register still printing simply doesn't answer some ENQs, and those misses come back as TIMEOUT, so TIMEOUT has to keep the loop going as well. Ping(throw_ex, ping_retries) swaps the instance-wide retries and only restores it on the normal return path. A try/finally fixes that and keeps the return value the same. In the serial ping path, the serial port's own read timeout arrives as a TimeoutException rather than an ESDException, so it skips the miss handling. I'll catch it as a miss so the next try can succeed and the following SetTimeout(defaultTimeout) still runs.

Tests should pin down several behaviours. Over a pty linked by socat to a register that stays silent on the first ENQ, Ping(false) should return SUCCESS and ReadTimeout should be unchanged afterwards. Over TCP with retries at 1, wait_response should survive two silent ENQs. Two wrong-password attempts in a row on one object should both give the same message, and the connection should end up closed. ProgPLU should run under de-DE with fractional price and stock.